This mapping view's code-behind imports namespaces it no longer uses, namely the Business.Common and UI.Controls.Controls namespaces. The extra imports clutter the file, hide its real dependencies, and may cause name clashes as the namespaces change. Only the imports the file actually needs should remain.

The file opens with a block of using directives. Two of them look like leftovers: JaldeMex.Automation.SoMachineBasic.Business.Common and JaldeMex.Automation.SoMachineBasic.UI.Controls.Controls. I believe nothing in the file still resolves a type through either one. The imports that do carry weight stay as they are: the Mapping controllers, DragAndDrop, AttachedProperties, Helpers and the System namespaces. Several sibling views are getting the same cleanup. Keeping only real imports should also lower the chance of an ambiguous type name, a risk that shows up elsewhere in this work where a UserNotification alias is needed.

I will not reorganize or sort the remaining directives. That keeps the edit small. The only risk is a name that was quietly bound through one of the dropped namespaces, perhaps an extension method. So the check is a clean build of the UI project with no new unresolved-type errors. No behaviour changes, so no new test is needed.